In SceneBase, the code that works out the game mode from the previous scene's name parses the number out of PREVIOUS_SCENE and keeps it in a local called `num`. It is then compared against many thresholds across a long if/else-if chain. The name says nothing about what the value is, so anyone reading the range checks has to scroll back to the parse to see it. I want this local renamed so the chain reads clearly. Behaviour must not change at all: every scene number has to map to exactly the same GameMode as it does today.

Right now the block takes GlobalDefines.Instance.PREVIOUS_SCENE, skips the first six characters, and runs the rest through int.Parse into a local named `num`. It then branches on that value. Above 57, it is onGame8 if the value equals 62 and onGame11 otherwise. Above 40, 54..57 give onGame1, 46..53 give onGame10, and the rest give onGame5. Above 33 gives onGame4. Above 25, 29 or anything above 30 gives onGame7, and the rest give onGame3. Above 8, 21 gives onGame8 and the rest fall through to what the comments describe as onGame2. The logic is fine. The problem is that `num` is an opaque name in a chain where a dozen conditions refer to it.

I am giving it a name that says what it holds, `sceneNumber`, and changing nothing else. I considered going further, for example pulling the mapping into a table or a helper method, or reordering the ranges. I am not doing that here. The comments above the chain spell out the top-down ordering and the exact buckets. A structural rewrite would make this a behaviour review rather than a readability fix, and the overlapping else-if bounds make it easy to shift a boundary by accident. A plain rename keeps every comparison literally the same: >57, ==62, >40, >53 && <58, >45 && <54, >33, >25, ==29 || >30, >8, ==21.

The edge cases stay exactly as they are. A name that does not follow the six-character-prefix-then-digits form, apart from those containing "Soup", still makes int.Parse throw, and the comment already documents that. The rename does not touch the parse expression, only the variable it is assigned to. I do need to make sure every use of the local inside this block is renamed, including the else branch below the `== 21` check. I also need to check that no other local called `sceneNumber` is already in scope in the enclosing method, which would cause a compile error or shadowing confusion. The explanatory comments talk about "the number" rather than `num`, so they need no edit.

A test, if one exists or gets added, should pin the full mapping at the boundaries. It should cover 8, 9, 20, 21, 22, 25, 26, 28, 29, 30, 31, 33, 34, 40, 41, 45, 46, 53, 54, 57, 58, 62 and 63, and check that each yields the same GAME_MODE before and after the rename.